The object manager cannot be built as it stands. Its callers expect undo/redo support that does not exist yet: undoable adding, renaming and moving of objects, storing an object that an undo or redo step changed, and adding several objects or virtual node trees at once. Without it the undo history and bulk additions do not work. The wanted outcome is for all of these to compile and run against the existing object manager.

Today ObjectManager is one ordinary class. It implements the long chain of interfaces from IObjectManager22 down to IObjectManager and ISVInterceptionProvider5, and every member sits in that one declaration. I am writing the missing undo-related members in a separate file, next to the action classes and the ProjectStructure helpers for virtual nodes that use them. DoSetObject(IMetaObject) and DoRemoveAddedObject are small wrappers over the existing DoSetObject and DoRemoveObject overloads. They need access to the manager's internals, so extension methods or a helper class would not work well. I could instead paste them into the already large main file. Adding the partial keyword to ObjectManager lets the new partial declaration merge with it, and that is the least invasive way.

Nothing else about the class changes. The attributes, base list and namespace stay the same, and only the modifier is new. I still need to confirm that every partial declaration agrees on accessibility (public) and that ProjectStructure is also partial. A test should undo and redo one add, rename and move, and check that the object state and time stamp come back.